When a text box bound to a project variable is converted to a label, the label should load the value from that project variable, just as a stored question does. Today the conversion does not reliably yield that display mode, so the label loses its variable binding.

The label's copy-from-text-box code starts DisplayMode at Static. It ORs on a flag for each variable source the text box has, such as GetProjectVariable, and records whether any flag was added. If one was, it runs DisplayMode - 1. That only removes Static if Static happens to be the value 1 and nothing else in the combined value is disturbed by the subtraction. It is arithmetic on the enum's numbering, not a statement of intent, and probably the reason a project-bound box does not come out as GetFromProjectVariable. I'll clear the Static bit with DisplayMode &= ~DisplayModeChoices.Static, which removes exactly that flag and leaves the variable flags as they are. I'll also reword the comment so it says Static is cleared only when a variable flag was added.

An unbound input still skips the adjustment and stays Static. Project, user, or both should each give the mode the stored question loads as; both is probably worth a look in a later test. For now I'll extend the existing conversion test. It sets GetProjectVariable on the percentage text box and asserts that the converted label keeps the Percentage type and also has DisplayMode equal to GetFromProjectVariable.